Images that ship beside the program (in its img folder) never reach the configured Storage image folder. Only the XSLT stylesheets get copied there at startup. On a fresh install the images are missing until someone copies them by hand. Missing files should be filled in automatically, and existing ones should be left alone.

At startup the configuration code decrypts the server password, calls crearCarpetas on configuracion.Storage, and then uses copiarFaltantes to copy the stylesheets from the xslt folder under AppDomain.CurrentDomain.BaseDirectory into Storage.PathXLST. copiarFaltantes returns early if the source folder doesn't exist. Judging by its summary, it only copies files the destination lacks. Nothing does the same for images, so Storage.PathImg stays empty on a new machine, and any report or document that refers to an image there probably breaks.

The helper is already generic, taking a source and a destination, so I reuse it and pass the img folder under the base directory and PathImg. I'm not writing a second image-specific copier. I also reword its summary so it no longer talks only about stylesheets. A build without an img folder is covered by the existing early return. I still need to check that crearCarpetas creates PathImg, and that the build or installer actually ships the img folder. A test should confirm that missing images land in PathImg, that existing files are not overwritten, and that a missing source folder is harmless.